The paged listing of sample config document templates filters active rows with a bare literal status value of 1. The other services use the shared status constant for this. The listing should select active templates in the same named way, so this rule stays readable and in step with the rest of the service.

Today the paged query in the Get path filters by the requested type, by `p.Status == 1`, and by company (skipped when `user.roleLevel` is 1). The magic 1 means active, but nothing in the code says so. Other parts of this partial class are being reworked around shared status handling. One example is DeleteRange, which marks a company's templates and their items deleted in one commit. So I want the active filter expressed through `EntityStatus.ACTIVE` and not a raw number. This is only a naming change if that constant really equals 1, and I still need to check that before relying on it.

The rest of the predicate stays the same, including the type match and the company or role-level scoping, along with the URL-decoding of `paging.query`. A test should pin down that only active templates of the requested type come back. It should also check that a non-admin sees only their own company's rows and that deleted templates drop out of the listing.